On InvoiceForm, the balance no longer updates as the amount paid is typed, and clicking the barcode label no longer moves focus to the code box. Both handlers point at control names that no longer match the form's controls. Typing a payment should refresh the balance, and clicking the barcode label should focus the code field.

In InvoiceForm, RefreshSummary is declared with Handles ReceivedAmountBox.TextChanged and only calls UpdateBalanceLabel. FocusNextField is declared with Handles CodeLabel.Click and only calls CodeTextBox.Focus(). The controls the user actually types into and clicks are probably AmountPaidBox and BarcodeLabel. If so, these Handles clauses name controls that don't exist. The handlers then either break the build or never run, so the balance label goes stale and the label click does nothing. The fix is to point each Handles clause at the right control: AmountPaidBox.TextChanged and BarcodeLabel.Click. The method bodies stay as they are.

I'm keeping Handles rather than switching to AddHandler in the constructor, because the rest of the form wires events declaratively. Related forms are getting the same kind of rename, for example InvoiceForm2's FocusNextControl moving to BarcodeLabel.Click. I still need to check that the designer file declares AmountPaidBox and BarcodeLabel WithEvents. I also need to check that no other handler already claims BarcodeLabel.Click, so one click doesn't run twice. A test should type into AmountPaidBox and check that the balance label changes, then click BarcodeLabel and check that CodeTextBox has focus.